Store purchases made in the game are not yet confirmed with our game server before they count. The client needs a way to ask the server whether a store purchase is valid and to learn why it was refused if it is not. The purchase flow can then react properly instead of trusting the purchase blindly.

This class already wraps our PlayFab calls: login, resync on unpause and sending cards to the AddCard cloud script. It has nothing for store purchases. I want one public method that takes the Unity Purchasing `Product`, passes it to the server for checking and reports back through an `Action<bool, string>`. The string carries the refusal reason, which the UI or logs can show. A callback fits better than a return value because the PlayFab client API is asynchronous, the same as everywhere else in this class. PlayFab's own error message is a good enough reason to pass along.

The main edge case is a missing product or an empty receipt. In that case I call back at once with false and "No receipt" and make no server call. The call to the store's own request type also needs the product's currency and price from its metadata. Where the purchase is processed, the store listener probably has to be changed to call this method and grant items only on success. That needs a look. A test should check three things: the empty-receipt path calls back once with false, a server success gives true with null, and a server error passes its message through.